When a form contains more than one job action button, the buttons interfere with each other. Each one emits client-side script that sets its session and job ids, and those scripts overwrite each other. The ids then end up wrong, both on load and when the form re-initialises. Each job action button on a form should set its own properties on load and on OnInitialiseForm, with no effect on the others.

Right now this control emits a client-side function that is always called setJobActionButtonProperties. It declares it with var, calls it once straight away, and registers a thisForm.on('OnInitialiseForm', ...) handler that calls it again by name. If two instances render into the same script scope, the second var declaration probably replaces the first. The OnInitialiseForm handlers look the name up only when they run, so every registered handler would run the last button's function. The earlier buttons would never have their session and job ids refreshed after initialisation. The immediate calls are probably fine because each runs right after its own declaration. The deferred ones are what go wrong.

The smallest fix is to make the function name unique per control. I'll add a suffix from this.ControlVariableName, which I expect is already unique per control and a valid JavaScript identifier. I should check that it has no characters that are illegal in an identifier. I could instead wrap the body in an anonymous closure passed directly to the handler, but that means reorganising the emitted code. A named function also keeps the immediate call and the handler call symmetrical. The declaration, the immediate call and the handler all have to use the same suffixed name, and the comment should say so. A possibly empty body, when SessionId is null, is still valid. A test should render two buttons on one form and check that each emits a distinctly named function, and that its handler calls that same name.